When C++ code calls srand(...) or randomize(...) anywhere except at the very start of the source text, the converter leaves the call unconverted and does not pull in the random-number support class. The rand check already finds calls anywhere in the text. srand and randomize should be detected and rewritten wherever they appear, so that converted programs seed their random generator correctly.

Today the srand branch first qualifies bare srand as std::srand. It then decides whether to rewrite by calling AlroTro.startsWith(sourceCode, 0, "std::srand(", true, true, true). That only checks for a match at position 0. The randomize branch has the same problem with "randomize(". In real code, seeding almost always happens inside a function body, not at offset 0. So the condition is usually false: replaceMethodWithNamespaceQualifier does not run, and addClassLibraryInfo for RandomNumbersHelper is not registered. The rand check just above already searches the whole text, so the fix is to follow that pattern. I'll use AlroTro.indexOf(sourceCode, "std::srand(", 0, true) > -1, and the same for "randomize(". I won't tweak the startsWith flags, since no flag turns a positional test into a search. I also won't look for a newer helper. The replacement helper already finds every call site, so this condition only needs to answer whether the call is present anywhere.

The C# converter has the same bug. It uses _g3050 where _g3073 is needed, so it should change the same way at the same time. For tests, I'll take a snippet where srand(time(0)) and randomize() sit inside main. The output should be the seed call on the Java random helper class, and the helper class should be registered. I'll keep a case with the call at offset 0 to make sure that still works. I'll also add a case with no call at all, to confirm nothing gets rewritten and the helper isn't added.